In the main scene menu, the code that controls the upgrade hint and the death screen is hard to read. The flag that decides whether the upgrade hint appears is named as if true means "can upgrade", but true actually means nothing is unlocked yet, and the hint shows when it is false. The death screen also falls back to a bare number as its default death type when none is saved. I want both made clear and self-describing, with no change in what players see. Otherwise someone will "fix" the inverted-looking logic and break the hint.

In UpdateUpgradeTip, the method loops over DataManager.GetUpgradeDataList(). It skips entries already in PlayerData.PlayerUpgradeDataList. For the rest, it checks one of two unlock conditions. One is PlayerData.Level against UnlockValue. The other is whether the prerequisite ID stored in UnlockValue has been bought. The boolean is set to false and the loop breaks as soon as any entry's condition is met, meaning an upgrade is available. It stays true only when every remaining entry is still locked. The final check shows UpgradeTip when the flag is false. So the flag called tempCanUpgrade really means the opposite: "everything is still locked". That is why the code reads as if it shows the tip when you can't upgrade.

I could invert the flag's meaning and flip every assignment and the final condition. That touches every branch and risks a slip in a method whose logic already works. Renaming the variable to tempAllLocked fixes the confusion with no change to behaviour. Every assignment and the `if (!tempAllLocked)` check then read correctly as they are. I'll keep the loop, the break points and the initial true value exactly as they are. An empty or fully purchased list still leaves the flag true, so the tip stays hidden.

The two places that open DeadUIRoot read "DeadType" from PlayerPrefs with a literal 7 as the default and cast it to DAMAGE_TYPE. Replacing the literal with (int)DAMAGE_TYPE.THIRSTY documents the intent. This assumes THIRSTY really has the value 7. I still need to check the enum declaration, including any explicit values or reordering, because if it differs, the fallback death reason silently changes. Both call sites must use the same expression. I also want to check whether whatever writes "DeadType" uses the same enum values.

A test should pin down the existing behaviour. The tip is hidden when every unowned upgrade is above the player's level or lacks its prerequisite. It is shown when at least one is unlocked by level or by prerequisite. It is hidden when the list has nothing left to buy. For the death screen, clearing the "DeadType" key should still open DeadUIRoot with the thirsty reason.